In CategoryTypeBaseView, a failed save should show its error to the user. Today, when validation rejects a CategoryType or Category, the plain Exception escapes Save and reaches the caller. A cancelled validation can also leave the save running if an earlier pass had set the valid flag. Cancelling should always stop the save, and every error should appear in the screen's message box.

Save wraps SaveCategoryType in a Try that catches only SystemException. The validation failure in SaveCategoryType throws a plain Exception, which does not derive from SystemException, so it skips the message box and reaches whoever called Save. The validate routines raise CategoryTypeValidating or CategoryValidating, and if a handler sets Cancel they exit before setting m_IsValid to True. They never set it to False, though. A True left over from an earlier check survives the cancel, and the save checks carry on.

I will catch Exception instead of SystemException, so every error lands in the "Show CategoryType" message box. In each validate routine I will clear m_IsValid to False right after raising the event and before the Cancel test. A cancel then leaves it False, and only an uncancelled event makes it True. I also need to update the comments that describe the old behaviour. The sibling base views get the same treatment. A test should pin down two things: a cancelling handler stops the save even after an earlier success, and a validation failure shows a message box instead of escaping Save.